The call history database code has two faults. When call detail records are loaded back, the H.323 URL is always empty, even though it is saved when the call is recorded, so redialing or displaying that address from history does not work. Also, if saving a call detail or updating a group's last call time throws (a database error, for example), the shared write lock is never released, and every later history read or write blocks indefinitely. Both should be fixed so history round-trips fully and a single failure cannot freeze call history.

Two things are wrong here, and they are independent. First, the insert path already binds `@H323URL` from `info.H323URL` into the detail insert command. The loop that builds `CallHistoryDetailInfo` objects from the reader fills `DisplayName`, `H323E164`, `H323Alias`, `SIPURI` and `IPAddress`, but never `H323URL`. So the value is written to the table and then dropped on the way back out. The fix is to read the `H323URL` column with the same `GetString(GetOrdinal(...))` pattern, placed next to `H323Alias` so it follows the field order the insert uses.

The second fault is in `InsertDetailInfo` and `UpdateGroupInfo`. Each one calls `SQLiteDBProvider.Lock.AcquireWriteLock()`, does its work inside a `using` block around the connection, and then calls `ReleaseWriteLock()` as a plain statement after that block. The `using` disposes the connection if something throws, but the release is skipped. Many steps can throw: `conn.Open()`, `ExecuteNonQuery()`, and `GetGroupIDWithDetailInfo`, which per its comment may itself add a group row. When that happens the write lock stays held. After that, every other caller waiting on that lock hangs, and the history feature stops working until the process restarts.

I'm wrapping everything after the acquire in try/finally and moving the release into the finally. I considered simply catching exceptions and swallowing them, but that would hide database failures from callers and change the method's contract. With try/finally the exception still reaches the caller and the lock is always freed. I'm keeping the acquire outside the try on purpose: if acquiring fails, we don't own the lock and must not release it. The body stays the same apart from indentation. The explicit `conn.Close()` is now redundant with `using`, but it does no harm, so I'm leaving it to keep the change small. Both methods still return 0.

One thing I need to check is how `GetGroupIDWithDetailInfo` handles locking. It is called while the write lock is held, and it may insert a group row. If it acquires the lock itself, reentrancy depends on the lock type behind `SQLiteDBProvider.Lock`. That behaviour is unchanged by this fix, but I should confirm it does not leave a lock held on its own error paths. Other methods in this class that take the lock, such as the delete helpers and the read query, probably have the same release-after-using pattern and deserve the same treatment. I'll look at them, but for now I'm limiting the change to these two write paths.

There is also an edge case in the read change. `GetString` throws on a NULL column. Rows written before the URL column existed, or rows inserted with a null `H323URL`, could make the whole read fail. The neighbouring fields are read the same way, so I'm matching that style, but I need to check whether the schema gives the column a default or a NOT NULL constraint. If the read throws while holding a read lock, it has the same release problem, which is another reason to review that method.

For tests, I want a round-trip check: insert a detail with a non-empty `H323URL`, query it back, and assert the value matches. For the lock, I want a test that forces `InsertDetailInfo` or `UpdateGroupInfo` to throw, for example by pointing at a closed or broken database. The test should assert that the exception propagates and that a later acquire of the write lock succeeds immediately instead of blocking.